Transform nodes in flows do nothing today. A FlowVariableAction carries no data: it serializes to an empty object, and on reading it skips whatever JSON it is given. As a result, the flow machine has nothing to apply. Each action should carry the name of the flow variable it sets and the id of the model formula whose value that variable takes. Both should survive a JSON round trip, so that transforms in shipped flows actually change variables.

At present FlowVariableAction is an empty class. Its converter writes an empty object, and its ReadJson calls reader.Skip() and returns a blank instance. Any "variable" or "formula" fields in a flow's config are therefore thrown away. The state machine's ActionTransform case can move to the output, but it has no action contents to evaluate. I'm giving the class a string Variable and a ushort Formula, because a formula is referred to by its model id. I'm also adding a constructor that takes both, while keeping the parameterless one, which other code may still use. EventFilter needs the same treatment with a long Id, so event filter nodes can match the raised event id.

For reading, I'll load a JObject and pull out "variable" and "formula". This is simpler than stepping the reader token by token, and it ignores property order. A missing key will fail when the null the indexer returns is converted by Value, instead of silently producing a default. I think that is right for malformed flow data, but it still needs a check against the configs the server serves. Writing emits the same two lowercase names. A test should round-trip an action through JSON and assert that both values are kept. It should also parse a sample transform node from a shipped config, and check that a formula id at the top of the ushort range reads back correctly.